The loop that builds the address-value table's columns casts each TrackRec to TrackCfg on every access, though the members are probably reachable without it. These redundant casts clutter the code and likely trigger analyzer warnings. The goal is cleaner code with unchanged table output.

Inside the foreach over configValues, each item is already typed as TrackRec. Yet every use of DisplayLabel and TrackCfgID goes through an explicit cast to TrackCfg, both when adding the column to dtAddrValue and when attaching the "ConfigID" extended property. If TrackRec derives from TrackCfg, these are upcasts the compiler does implicitly, so they add noise and nothing else. The same pattern appears in other places slated for cleanup, such as the ExtSource casts before TestConnection, the ImportInfo casts on importInfo, and an int cast on an expression that is already an int. So I want to handle this as one consistent tidy-up rather than restructure the loop.

Before I drop the casts, I need to check that TrackRec does not redeclare DisplayLabel or TrackCfgID with `new`. If it does, the cast picks the base member, and removing it would quietly bind to a different property. The same check applies to TestConnection and the ImportInfo members elsewhere. A test should confirm that the column names and each column's ConfigID extended property come out exactly as before for a known set of TrackRec values.